The command-builder modules do not agree on how they name an item's input control. The DHCP v6 DNS config module uses MyCommandItemControlType. Other leaves use InputControlType, InputControlTypeListStruct, INPUT_CONTROL_TYPE, cxComboType, or InputControlTypeEnum with short members such as txt and cbo. I want every leaf to set its text boxes and combo boxes through one shared, consistently named enumeration. That way the modules read alike, new leaves can copy any existing one, and a single type decides how an item is rendered.

In this DNS config module, four items set InputControlType through MyCommandItemControlType. The target server item uses TextBox, and the Enable, Update and Lookup items use ComboBox. The sibling option-value module uses the same name. Elsewhere the project uses several differently named types for the same idea. Some of them, like cxComboType.cmbText or InputControlTypeEnum.txt, even use different member names. The spread is the real problem, because nothing ties these names together except the assumption that each one maps to the same rendering.

I am settling on InputControlTypeEnum, with members TextBox and ComboBox, as the single name. It already appears in the DNSCMD zone modules, so it is the closest existing choice. I will also rename the short txt and cbo members there, so I don't keep two member spellings. Adding yet another alias, or keeping the old names as synonyms, would keep the confusion alive. Here the change is mechanical: TextBox stays TextBox and ComboBox stays ComboBox. Everything else on these items stays the same: SharedValuesGroupIndex 9, AutoQuote, the fixed syntax position, IsRequired on Enable, and the combo data calls.

Every other leaf needs the same rename. I must check each one for semantic mismatches and not just spelling. The ping DHCP adapter item used ComboBox but becomes TextBox, and it has a NicName browse dialog, so that is a deliberate choice to confirm. The old type names probably need removing, and I still need to search for any stragglers. A test should build these command lists and assert each item's control type, so TextBox items render as text boxes and ComboBox items as combos.